Several pool sizes and pixel offsets in the robot-riot screen setup are read from members whose names have nothing to do with what they size. Examples are MenuHighScoresScreen, MenuIntro, AttackRight, AttackLeftAir and MenuEnterScore. The level-select frames, the shot pool, the impact-explosion pool, the shot's hit-box width and the beam explosion's left offset all depend on values that look like menu states or attack flags. Anyone reading or tuning this code is misled, and a change to one of those members could silently resize a pool. These quantities should be stated plainly where they are used, with behaviour unchanged.

At present the setup code loops up to MenuHighScoresScreen to create level-select frames, up to MenuIntro to fill the bullet pool that FireBullet reuses, and up to AttackRight to pre-allocate BotAttackExplosion instances. The collision code also adds AttackLeftAir to the shot's X to find the far tile column, and subtracts MenuEnterScore from BeamExplosionLocation.X when the attack faces left. The comments even spell this out ("the count comes from MenuHighScoresScreen"). That tells me the names are just being borrowed for their numeric value. It is unclear why these particular members were used, but none of them expresses a count or an offset.

I plan to replace each of these borrowed identifiers with the literal it stands for: 10 level frames, 15 pooled shots, 20 pooled explosions, a 23-pixel reach for xLoc2, and a 12-pixel left shift for the beam explosion. The right-facing branch already uses a plain 25 and the Y extent already uses a plain 5, so literals match the surrounding style. Introducing a set of new named constants is an option. But most of the values appear once each, the comments can carry the meaning, and the goal here is clarity without new symbols. I will also rewrite the comments so they state the numbers instead of pointing at the wrong member.

The key edge case is making sure each literal equals what the member currently evaluates to. Otherwise pool sizes or hit boxes shift. The shot pool never grows, so if 15 were smaller than before, FireBullet would run out of entries. The explosion pool has the same concern. The same borrowing exists elsewhere: the camera event code compares cam.EventCount against MenuIntro and MenuHighScoresScreen, and the draw code places the back button at x = MenuHighScoresScreen. Those should become 15, 10 and 10 in the same pass so nothing still leans on those members for numbers. After that, a search for remaining numeric uses of these names is still worth doing.

A test should pin down the resulting counts: LevelSelectFrames holds 10 entries, the bullet pool 15 and BotAttackExplosions 20. It should also check that a shot at x = 70 resolves xLoc2 from x + 23, and that a left-facing beam explosion lands 12 pixels left of its base.